When a panel is selected, the auto-scroll that centres it never properly finishes. Each frame moves a tenth of whatever distance is left, so the content creeps towards the target forever and the "scroll finished" handling never runs. I want the scroll to take a fixed ten frames at a steady pace, land exactly on the selected panel and then end cleanly. Selecting a different panel mid-scroll should start a fresh scroll towards the new panel. The comment on the scroll-time setting should describe how it really behaves.

Right now `Update` recomputes `m_deltaScrollX` every frame as the content's x minus the negated x of the selected panel. It then sets `m_scrollSpeed` to that distance divided by `AUTO_SCROLL_TIME`. The end test is `Mathf.Abs(m_deltaScrollX) < Mathf.Abs(m_scrollSpeed)`. Since the speed is always a tenth of the distance, that test can never be true. A nonzero distance is never smaller than a tenth of itself, and zero is not less than zero. So the branch that snaps the last bit and clears `m_deltaScrollX` never runs, and the motion only approaches the target.

I'll take the distance and step once, when the scroll starts, meaning when `m_deltaScrollX` is zero. After that the step stays constant. I'll make the end test `<=`, so the last step, which may be equal to the speed or slightly off it through float error, snaps to the exact remainder and ends the scroll. This only works if `m_deltaScrollX` shrinks by `scrollPos` each frame somewhere further down in `Update`; I still need to check that it does. A panel that is already centred gives zero distance and zero speed. With `<=`, that case now ends on the first frame instead of hanging. The selection setter has to clear `m_deltaScrollX`, so that choosing another panel mid-scroll recomputes towards the new target instead of finishing the old distance. The comment on `AUTO_SCROLL_TIME` becomes a frame count.

A test should select a panel some distance away and step `Update`. The content should move by equal steps and reach the target exactly on the tenth frame, with the end branch running. Selecting an already-centred panel should end immediately. Reselecting during a scroll should restart towards the new panel.